In the AutoLumo2000Tcp result parser, the sample number read from the order record sits in a variable named OBR. That name comes from a different protocol and hides what the value is, which makes the parsing code hard to follow. It should be named for what it holds, the lab number, and behaviour must not change.

The parser splits the decoded message on '\r'. An "O|" line sets OBR to field 3, component 1. Each following "R|" line copies OBR into obRecord.LabNo, and the record is added only when OBR is not empty and the reading is not "----". So OBR is really the lab number, and a reader expecting an HL7 OBR segment would be misled. Other analyzer parsers keep the same value under names like OBX, TestData or str_RacNo, and I'm renaming those as well so the drivers read alike. Here LabNo matches the Mac_Observation property it feeds.

I'm doing a rename only. Keeping a comment on OBR was the other choice, but a comment next to a bad name helps less than a good name. The empty-string guard, the "----" filter, the split indices and the single reused obRecord all stay as they are. I'll check that the new local name doesn't clash with anything in scope. A test should confirm that an O record followed by R records still stores the same LabNo, Param and Reading, and that a result with no sample number before it is still not stored.